Downloading the whole FTP site to a local folder does not reliably reproduce the site's folder tree, so a local copy cannot be trusted. Also, when a filtered license list matches nothing, the list box just stays blank. Users should get a faithful copy and a clear "no matching licenses" message.

The download handler lists every file under removePrefix with wa.getFiles and builds each local name with fn.Replace(removePrefix, localTopDir + separator). Replace swaps every occurrence of the prefix, not just the leading one. So a path that repeats the prefix text further down gets mangled. I'd rather find the first occurrence with IndexOf and keep everything after it, then append that tail to localTopDir plus the separator. That anchors the mapping to one place and leaves the rest of the path untouched. If the prefix is ever missing, IndexOf returns -1 and the substring start shifts, so that edge case probably needs a look. The directory for a file right at the top can come back as an empty string, and LongPathWithRetries.Directory.CreateDirectory has to accept that as the current folder.

For the filtered list, after the matching loop I'll check whether tbLicenseList is still empty. If it is, I'll fill it with a language-dependent "no licenses with matching characteristics found" string. Tests should download a site with nested folders and compare file contents at the expected local paths. They should also run filters by email, MAC, program and a date range that matches nothing.